On the obstruction page, a square chimney or a round chimney can only be entered by its footprint, meaning width and depth or the diameter. Nothing records how far it rises above the roof. A chimney placed through the UI therefore casts no shadow in the shading calculation, and today the only way to get a shading case with a chimney is to build the roof drawing in code. Both chimney kinds should also ask for their height above the roof. That value should be stored on the placed object so the shading sees it.

Right now the constructor of UserStoerobjekt registers each obstruction kind with `Art`, passing a list of labelled size fields. The square chimney gets "A Breite" and "B Tiefe", and the round chimney gets only "A Durchmesser". When the user takes over an object, the handler builds the corner points from the footprint values in `mass` and adds a `Data.Dachobjekt` with ID, name, kind and corners. `Hoehe_m` is never set. The data model already has `Hoehe_m` on `Dachobjekt`, and the shading code probably reads it, so the gap is only in the input form.

My plan is to add one more field to each chimney kind: "C Höhe über Dach" for the square one and "B Höhe über Dach" for the round one. Putting the height last means the existing corner code keeps using `mass(0)` and `mass(1)` and is not touched. I can then read the height generally as `mass.Last()`, limited to `KaminEckig` and `KaminRund`. Every other kind gets a null `Hoehe_m`. Windows and dormers don't get a height yet. I could have given every kind a height field, but dormers carry their own "B Höhe" meaning in the roof plane, and that would be confusing. Relying on "last field" is a convention, so a comment belongs next to it.

The values arrive in the same unit as the footprint fields, which the tests enter as millimetres (for example "1500" for 1.5 m). I still need to check whether `mass` is already converted before the corners are built. If it is not, the height will need the same conversion. Existing UI tests that place a chimney must now fill in labC. The shading test should drop its hand-built `Dachobjekt` and drive the pages instead. That needs the roof form to pass tilt and azimuth into `Dach`, which is a separate small fix in that form. The test should pin down that a chimney entered through the pages has the expected height and produces a shadow.